The settlement code reads government effects and per-task labour allocation through bare numeric indices: effect 4 in the three tax-income calculations, and slots 7, 6, 3, 5 and 4 when advancing the build, farm, road and clearing queues. Only a comment records which number means which task, and it can drift from the real ordering. Please have these lookups refer to the named effect and labour-task values that already exist, so the code reads correctly and stays correct if those orderings change. Income and queue progress should stay exactly as they are now.

Three near-identical income methods build a multiplier from unrest, tax collection rate, tax bonus and income modifier. When `GovernmentEffects` is present, each multiplies by `Effects[4]`. Nothing at those sites says that slot 4 is the tax-increase effect. In the turn update, when `TurmoilTurnsLeft` is 0, five improvement queues are advanced with `laborAllocation` entries picked by literal indices. A comment maps 7 to internal build, 6 to external build, 3 to farms, 5 to roads and 4 to clearing. That comment is the only link between the numbers and their meaning. If the ordering of the labour-task or office-effect types changes, these call sites quietly read the wrong slot and the compiler says nothing.

I'll index with the existing enums instead: `(int)OfficeEffectType.IncreaseTax` for the effect, and `(int)PopulationManager.LabourTask.InternalConstruction`, `ExternalConstruction`, `FarmImprovements`, `RoadConstruction` and `Clearing` for labour. I could add named constants local to this file, but that would only move the magic numbers somewhere else. The enums already define the ordering, so using them ties these reads to the same definition that fills the arrays. With the enum names in place, the index comment adds nothing. I'll shorten it to the part that still says something: queues advance only outside turmoil.

The key check is that the enum values really match the old literals. `IncreaseTax` must be 4, and the five labour tasks must be 7, 6, 3, 5 and 4 in the order above. I still need to open both enum declarations and confirm this, because if any value differs the change alters gameplay instead of being a pure rename. I also want to drop the explicit `(int)` conversion on the `laborAllocation` elements. That only compiles without changing behaviour if the element type already matches what `Update` takes. If `laborAllocation` is an int array, the old cast was redundant. If it holds floats, dropping the cast either fails to compile or changes which `Update` overload is chosen. I need to confirm the array's element type and the `Update` signature before relying on this. The turmoil guard, the truncating casts in the income calculations and the null check on `GovernmentEffects` stay the same.

Since the intent is zero behaviour change, a test should pin down observable results. It should fix a settlement's labour allocation with distinct values per task and check that each queue advances by the amount assigned to its own task. It should also check that a tax-increase government effect scales all three income figures, using the same double-truncation as the existing comment (15.9 at 0.5 gives 7, and 7 at 1.3 gives 9). A simple guard test asserting the enum integer values would catch a future reorder early.